Field and manager members across the editor model and support code are reached through explicit interface casts such as ((IField)x).Name and ((IListManager)Manager).Count. The types already expose these members. The casts make the code noisy and hide intent. Call sites should read the members directly, with behaviour unchanged.

In this file, the Label field definition takes its name from ((IField)m_modelingelementfield).Name. The ElementIds collection is sized with ((IListManager)this.Manager).Count. The field is already typed IEditField, and DefaultValue is read straight off it in the same call, so Name is probably reachable the same way. Likewise Manager's own type should surface Count. I'll drop the casts and call m_modelingelementfield.Name and this.Manager.Count. The values passed are the same either way, so behaviour is unchanged.

The same pattern of redundant casts to IField, IListManager, INamable, ISelectableManager and DomainFieldDefinition appears in the other editor model, adapter and support classes, so those get the same treatment in one pass. The risk is an explicitly implemented interface member, or an ambiguous Name or Count inherited from several interfaces. There, removing a cast fails to compile rather than quietly changing behaviour, so a clean build is the main check. Existing tests on field definition names and element counts should pass unchanged.